The view-level summary aggregation for Tableau views gives wrong numbers. The "longest request" and "longest query" picked per view are sometimes wrong or null. This happens when some durations are null, and it can change between runs. Maximum durations stored as intervals lose their milliseconds, so 1999 ms shows up as one second. For views whose summaries get fully recalculated, the journal entries already used stay behind and are processed again on the next run. Summaries should show the true longest request and query per view, keep millisecond precision, and count each journal entry only once.

The procedure finds the longest gateway request and the longest query execution per view. It does this in two CTEs that use `SELECT DISTINCT ON ("TableauViewId")` together with `LAST_VALUE("Duration") OVER wnd`, where the window is partitioned by view and ordered by duration descending. Neither CTE has its own ORDER BY. So DISTINCT ON keeps whichever row per view happens to come first, and Postgres does not promise that row is the longest one. The id it reports (`max_duration_request_id` / `max_duration_query_id`) can therefore be any request of the view. With the default window frame, LAST_VALUE returns the value of the current row's peer group, so the reported duration follows that arbitrary row too.

Null durations make this worse. `DESC` sorts NULLs first by default, so even a correctly ordered pick would land on a request with no duration. I add `NULLS LAST` to each window's ORDER BY. I also give each CTE an outer ORDER BY on `"TableauViewId", "Duration" DESC NULLS LAST`. That order matches the DISTINCT ON key, which Postgres requires, and makes the kept row the true maximum. I could drop DISTINCT ON and use `MAX` plus a join back to get the id, but that changes the CTE's shape. It also raises a tie-breaking question that DISTINCT ON already answers. Keeping the structure and fixing the order is the smaller change.

The interval columns are built with `MAKE_INTERVAL(secs := MAX(x."Duration") / 1000)`. The durations look like integer milliseconds, which I should confirm against the column type. If they are, the division is integer division and drops the sub-second part. Multiplying by `interval '1 millisecond'` keeps the full value. A null MAX still gives a null interval, just as before. This happens in two places, once in the query-execution section and once in the request section, and both need the same fix.

For views in `summaries_to_recalculate`, the procedure deletes their rows from `valuestoagg` and then rebuilds those summaries from the base tables. The journal rows behind those `valuestoagg` entries are never removed. In the incremental path they are presumably removed by CTEs like `deletePendingQueryExecJournalRows`. Here, on the next run they are read again and applied on top of a summary that already includes them, so the totals are counted twice.

Before clearing `valuestoagg`, I delete the matching rows from `tableaudataqueryexecutionviewleveljournal` in the query section and from `gatewayrequestviewleveljournal` in the request section. This assumes `valuestoagg."Id"` carries the journal row id, which I should check where the temp table is filled. The order matters: the journal delete has to run while `valuestoagg` still holds those rows.

Tests should cover several cases. A view with one null-duration request and several timed ones must report the largest non-null duration and its id, and give the same result on every run. A maximum of 1500 ms should give an interval of 1.5 seconds. After a full recalculation, the journal tables should hold no rows for those views. Running the aggregation a second time with no new data should leave the summaries' sums and counts unchanged.